The unit type enumeration that the SFC sheets use has member names with mixed, inconsistent casing (lowercase suffixes such as "i" and "e" next to uppercase ones, "DISDI" run together, and a bare "Mini"). These names don't match the unit designations used elsewhere in the project, which makes the code harder to read and search. The enumeration should be renamed to the agreed designations. Every place that uses it, including this sheet's column-to-type mapping and the exclusive-type handling, should keep working exactly as before.

The sheet maps each unit-type column to a `UnitTypes` flag in `GetUnitType`. The cell-change handler treats DISDI and Other as exclusive: it clears the other flags before toggling. The row-setup code checks `HasFlag(types, UnitTypes.DISDI)` to decide which unit-type cells to touch. All three places refer to members that are being renamed in the enum definition itself, so this file has to follow or it won't compile. The new names are `MiniSMMS`, `DI_SDI`, `SMMSI`, `SHRMI`, `SMMSE`, `SHRME` and `MiniSMMSE`, while `SMMS`, `SHRM`, `Other` and `SMMS7` keep their names.

This is purely a rename. I keep each column mapped to the same logical type, so `Columns.UnitType_Mini` now returns `MiniSMMS` and the other columns keep their one-to-one pairing. I leave the column enum names alone to keep the change narrow, even though `UnitType_Mini` and `UnitType_DISDI` no longer spell the same as their types. The comment above the exclusivity check still says "DISDI", which reads fine as a description. The underlying numeric flag values must not move. I still need to check whether any code, settings or saved data stores these values by name (string serialization, `Enum.Parse`, resource keys). If it does, a rename would silently break loading, and those spots need updating or a mapping.

A test should walk every unit-type column through `GetUnitType` and assert the expected member. It should also check that selecting the DI/SDI or Other column still clears all other flags. Finally, it should check that a row whose types include DI/SDI still gets the same cell treatment as before.